In the sub fixed-mode input, and in the pattern EV/DO input that works alongside it, entering a value for a channel in "Posi.H" or "Posi.L" mode does not store a percent the way the EV/DO screen does. Both places should accept the typed percent from 0 to 100 and keep it. Values outside that range should be ignored.

Today the switch on the channel's mode stores into _form1.cs12_Sub_FIX_MODE_TextBox_Value_EV_DO[wk_num - 1] only for the modes it already lists. When the mode is "Posi.H" or "Posi.L", no case matches, so the entered value is never stored. The position modes need their own handling. I'll convert the input with _form1.Convert_Input_to_disit_Value(sub_num, wk_d, 2), as the EV/DO screen treats these modes, and store the result only if it lies within 0 to 100 inclusive. Both modes share one case because they have the same range and storage. I'm not reusing the scaling of the other modes, because the percent should be kept as typed.

The pattern input has the same gap. It needs the same two cases writing to cs15_Sub_PTN[sub_num].TextBox_Value_EV_DO[index-7], converted with that pattern's my_CH_Number. Tests should confirm that 0 and 100 are stored, that -1 and 101 leave the old value unchanged, and that "Posi.H" and "Posi.L" behave identically.